The test helper that cooks a recipe from the kitchen's storage only works for simple cases today. It always buys a level 2 bag on the recipe's details and always waits out whatever oven time the data holds. The only oven time it can zero is the pizza margherita's, found by its timer ID. That blocks tests for the Cakes and Pies. Those need the player raised to level 2 first, an apple pie whose rolling pin must be bought on its details, and bakes that last minutes of real time. Tests need to play such recipes quickly and leave the shipped data unchanged afterwards.

WithNoOvenTime loads the PassiveTimersSheet and looks up the single row whose TimerID is the margherita's baking timer. It sets that row's private duration field to zero by reflection, runs the play, and in finally puts the saved seconds back. CookFromTheStorage boots past the tutorial and replays ChooseARecipeAndBuyItsBag with the cuisine and recipe indices swapped in. It then taps Cook and hands each step to CookTheRunningRecipe. It never zeroes any oven time itself, so a recipe with a baking step would sit through real minutes.

The new cakes test needs three things the helper lacks. First, a hook after booting, to add followers so level 2 is unlocked. Second, a different sequence on the details window, because the pie's rolling pin takes the coins and the bag has to be bought with gems. Third, no oven wait for any baked dish. I add two optional parameters, setUp and onTheDetails, both defaulting to null, so existing callers need no change. setUp runs right after BootPastTutorial and before the device starts typing. onTheDetails replaces everything from the first "tap UI/RecipeDetailsWindow" in the choose script onward. The opening navigation lines (storage, dish slot, cuisine and recipe) are kept, and the caller supplies the rest. Cutting at that marker depends on the script containing it. The test builds its own tail from the same marker, so the two stay in step.

For the oven I generalise WithNoOvenTime rather than adding a second timer ID. Naming each recipe's timer means editing the helper for every new baked dish. Zeroing every row with a positive Duration covers the pie, the cake and anything later. I keep a dictionary from row to its original Duration and zero them all. Restoring in finally writes every saved value back, even if play throws. Rows already at zero are skipped, so nothing is recorded for them needlessly. The records are reference objects from the loaded sheet, which is what lets the dictionary key on them.

I also wrap CookTheRunningRecipe inside CookFromTheStorage with WithNoOvenTime, so every storage cook skips oven time. Any existing caller that already wraps the whole helper in WithNoOvenTime would then nest the call. That still looks harmless: the inner call finds no positive durations, records nothing and restores nothing, and the outer call puts the originals back. It is worth checking how current callers use it, though. The summary comments on both helpers need rewording to match.

The test should pin down several things. A level 2 follower count must unlock Cakes and Pies. The apple pie, with the pin and gem bag bought on its details, must be the running recipe. It must carry IngredientSorting, Kneading, Rolling, Slicing, Combining and Baking in that order. The carrot cake from the same list must reach a stored dish. A grating line in NextLine must stroke the grater alternately down and up.